The supplier register window opens empty today. Its constructor only passes its arguments to the base window and builds nothing, so there is no caption, no search box, no supplier list and no detail pane. Users need the window to work as the register always has: a search box in the tool bar that filters the list, the project's suppliers on the left, and the selected supplier's tabs on the right, with the list filled when the window opens. Without this, suppliers cannot be browsed or edited from the register.

Right now SupplierViewWindow's constructor just forwards args to FixedSplitWindow. It declares the oListWindow and oDetailWindow fields and implements IVulcanDialog, but it never creates either pane, so the split window has no content. The list, detail-tab and simple-supplier-dialog constructors are in the same empty state. Those also need bodies, and the ones I write there are what this window depends on. The caller passes the owner as args[0] and the Project as args[1].

In the constructor I store the project from args[1], set the caption from LANG_SUPPLIERS, and set a two-by-one Layout so the list and the details sit side by side. The search box has to exist before the list does, because SupplierListWindow keeps the view window from args[0] and filters RefreshListView on its text. So I build the _ToolBar, place a OneBandSearchSLE with a cue banner, show it, and add it to the tool bar as the SEARCHBAND band. AddBand goes through __InternalSend rather than a typed call, which probably means the _ToolBar type does not expose it directly. That needs a check.

After the tool bar I create the list and detail panes with this and the project, and put them in panes 1 and 2 with SetPaneClient. The detail tab window starts empty until a supplier is loaded. I call RefreshListView last, once both panes exist, in case selecting a row loads the detail pane. A test should open the window for a project and check that the list shows that project's suppliers, that text in the search box narrows the list, and that the detail pane stays empty until a row is selected.